When the player opens the stage info for a boss that no one has cleared yet (for example the Hard boss, 102) and taps its clear-party button, there is nothing sensible to show. The screen should plainly say there is no clear data to show yet, so the player is not left facing an empty or broken view.

The clear-party button on the stage info window (TeamSlStDropInfoWindow's OnClearDeckButton) expects an answer that holds a deck for each arthur type. For a boss nobody has cleared, the answer holds none of them. The comment I am writing points at TeamSlStDropInfoWindow.cs lines 362-370 as the place that handles this, and that spot still needs a look. Rather than drawing empty decks, the window should say "There is no clear data to show yet." and the player should stay on the TeamStOne scene. The handling may already be there and only lack a test, or the surrounding support (the headless run, the screen text) may need work in other files.

The test first deletes the PlayerPrefs keys for bosses 101 and 102 so that no earlier run's clear data leaks in. It then walks the menu: quest, one, the L and M picker items, then the clear-deck button. It pins three things: every scripted tap was consumed (Unpressed is null), the active scene is TeamStOne, and the screen text ends with the no-clear-data line.